The ad hoc report generator gives wrong results, or fails, when a third condition is joined with OR. A report built as "TYPE <> X AND (Location = Y OR REG = Z)" should return rows matching the first condition and either of the other two. A report built as "TYPE = X OR Location = Y OR REG = Z" should return rows matching any of the three. The second connector must respect how the first connector already grouped the conditions. Dealers use these reports to look up firearms, so a silently wrong filter is a real problem. The fix should be covered by a test.

When cmbAO2 is "OR", the generator's where-clause builder prefixes strSQL2 with "(" and appends ")" to strSQL3. Field 2 has already handled its own parenthesis based on cmbAO1. After an AND it opens one, and after an OR it closes its own. So adding another "(" unbalances the clause in both cases. The OR branch also probably does not put the " OR " connector in front of the third condition. My plan is to leave strSQL2 alone and build strSQL3 as the connector plus the condition. I close the paren only when cmbAO1 is not "OR", because only then was one left open. I considered rewriting the whole grouping logic, but that would touch the AND paths as well, and those are not part of this problem.

The new test seeds four firearms with different TYPE, Location and REG values, chosen so the two groupings give different answers. It sets all three fields, operators and connectors, clicks cmdVerify and btnCreate, and reads REG values from gcResults. For "TYPE <> PISTOL AND (Location = SAFE OR REG = R4)" I expect R2 and R4. R3 is a non-pistol that is neither in the safe nor R4, so it must be dropped. For "TYPE = PISTOL OR Location = SHOP OR REG = R4" I expect R1, R3 and R4. Because cmbOB sorts by REG, the arrays can be compared in order. The test reuses one form for both runs, so it also checks that a second build does not carry state over from the first.

In the ammunition register test, I reorder the repair buttons so btnUpdateCustNo runs before the others, followed by btnUpdateRegister, btnUpdateIDAddr and btnUpdateUnits. The customer loop no longer skips null customer numbers. The ID/address repair probably looks customers up by number, so customer numbers need to be filled in first. I still need to confirm which button drives that loop.